Every test class that needs a room builds its own little setup helper: press Play, then tap a navigator or drag the ground, wait for the glide, then clear the sounds. The kitchen tests have one version, the laundry another, and the bedroom and bathroom versions are copied into several classes, some already drifting apart. The toilet test repeats the taps inline. I want one shared, named way to start a test in a given room. Each test should say which room it starts in, and a change to how rooms are reached should need editing in one place only.

In this kitchen test class, two private static helpers build the starting state. `Kitchen()` creates a `Game`, taps Play at (-20, -1), drags the ground from x 84 to x 70 at height 1, waits one second and calls `g.Sounds()`. `Laundry()` taps Play, taps (77, 4) to get into the bathroom, drags from x 17 to x -2 at height 2, waits two seconds and clears the sounds. `TheToiletFlushesWhatIsThrownIn` does not use a helper. It writes out the Play tap and the (77, 4) tap by hand. The character and switch tests each keep their own `Bedroom()` and `Bathroom()` with the same steps, and the train tests keep only a `Bedroom()`, which scrolls the screen directly instead of dragging. The duplication is the real problem. Nothing is broken today, but the copies can already differ quietly.

The shared test `Game` class is the natural home, because every helper starts with `new Game()` anyway. I'm putting an `Inside()` there that only presses Play. An overload takes the drag start, drag end and glide time, and it does the same drag at height 1 and the same wait as the kitchen helper. With that, `Kitchen()` becomes `Game.Inside(84, 70, 1)`, the same tap, drag and wait in the same order. I'm passing the numbers at the call site rather than adding a kitchen-named wrapper, since the doc comment already says the overload serves both the bedroom and kitchen sides. `Bedroom()` fits on it as `Inside(76, 92, 2)`. `Bathroom()` is Play plus the (77, 4) tap, and it replaces the toilet test's inline taps.

The laundry is the awkward case. Getting there takes a navigator tap, a drag at a different height and a two-second glide, and that is fragile. The train tests already skip gestures and scroll the screen directly. So I'm adding `Room(Scene, cameraX)`. It calls `GoToScene` on the world's screen, scrolls by `CameraX - cameraX`, steps once and clears the sounds. The mattress test then becomes `Game.Room(Scene.Bathroom, 29.4f)`, and the train setup becomes `Game.Room(Scene.Inside, 68)`. One catch: the train helper used to press Play first and `Room` does not. I still need to check whether anything in those tests depends on the title having been dismissed.

For the mattress test, the camera has to end up where the drag left it. Otherwise the test drags onto the wrong slot. The test carries `Bed1` to (31.5, -3.4) and checks snapping to a free slot nearby. A camera at x 29.4 should probably put that point on screen, but I need to confirm it gives the same view the drag produced. Entering through `GoToScene` also skips whatever the navigator tap triggers, so a transition or any state set up on the way in probably won't happen. I'll have to check that the bed and closet come out in the same state.

In the toilet test, `Game.Bathroom()` now clears the sounds once at the end of setup. The test's own `g.Sounds()`, after it moves the banana peel, stays where it is. Clearing twice is harmless, and it keeps the setup noise out of what the flush assertions see.

These are test-only changes, so the suites are the check. Each kitchen test, the mattress test and the toilet test should still pass with their assertions unchanged. The same goes for the character, switch and train classes once their local helpers are gone. If the mattress test behaves differently, that most likely means the camera x or the scene entry doesn't match the old drag.